Three grid-fetch methods in this class each build an array of row objects and wrap it in a paging reply. They hold these in local variables named `gv` and `w`. Those names say nothing about what the variables contain, so the long generic declarations are hard to scan and review. Rename the locals to descriptive names in the B2B manual-template fetch, in FetchManualTemplate, and in the manual-flight-group fetch. The JSON returned, the paging math and the queries must stay exactly as they are. This is a readability cleanup only, and no behavior should change.

Each of the three methods follows the same shape. It runs a stored procedure or a table query, materializes it with ToList, wraps it with AsQueryable, and pipes it through GridCommonSettings. That call pages in memory and reports totalRecordCount through an out parameter. The method projects the result into a generic row type such as B2BManualTemplateRow, ManualTemplateRow or ManualFlightGroupRow and calls ToArray, storing the array in a local named `gv`. It then builds a GridPageReply in a local named `w`. The reply holds a page count of Math.Ceiling of totalRecordCount over grid.PageSize, plus grid.PageIndex, totalRecordCount and the array. It returns new JsonResult(w).

The problem is that the declared types are enormous. ManualTemplateRow alone carries close to thirty type arguments. The variable name at the end of such a declaration is the only quick clue to what the line is, and `gv` and `w` give none. A reader has to work out from the constructor call that `gv` holds the projected page of rows and `w` the envelope sent to the grid. I plan to rename them to `rows` and `reply`. Those names match what the objects are and read naturally at the call site: the constructor gets rows, and the method returns a JsonResult of reply.

I could go further, for example by using `var` to drop the repeated generic lists, or by pulling the duplicated reply construction into a helper. The code clearly invites that, since the page-count expression appears three times. Both would widen a pure rename into structural edits, make the review harder, and mix behavior-neutral changes with ones that need more care. I keep the declared types and the expressions untouched and change only the identifiers and their uses.

Because these are method-local variables, nothing outside each method can refer to them. Inside each method, `gv` is used only as the last constructor argument and `w` only in the return, so each rename touches exactly two places. I need to confirm the new names do not clash with a parameter or another local in the same scope. The parameters include grid, TemplateType, DepartureOn and the filter arguments, and the existing locals are context and totalRecordCount. The range variable in the queries is ManualTemp, so there is no conflict.

The existing comments describe things I am deliberately not fixing. One says that a PageSize of zero makes the division produce infinity and that the cast does not yield a usable count. Another notes that whole result sets or the whole ManualFlightGroup table are loaded before in-memory paging. I leave those comments and that code as they are, because changing them is outside this task.

Since the JSON serializer sees only the object's properties and never the local variable names, the response body is unchanged. A test that calls each of the three methods with fixed data and compares the serialized JsonResult before and after would pin that down. It should check total pages, page index, total record count and the row array contents, for example that 45 records with PageSize 20 still report 3 pages. Beyond that, a successful compile is the main check.